Saving a Leistung row into the database does not work cleanly. The payload includes its own ID_CZahl and a CAftr_ID value that may not match the current Auftrag. Separately, after a new Auftrag-LPH is created, the in-memory settings stay empty until reload. Saved rows should be correctly linked, and new LPH data should appear right away.

The insert builder walks the keys of jObjLeistung and adds every non-array key to the column list. Strings such as AZ, RechnungNr, SkontoBool and Datum are escaped and quoted, and everything else goes through the else branch. That means ID_CZahl, which is probably the table's generated key, gets written explicitly. CAftr_ID is taken from the JSON, which may be stale or unset, when it should come from the Auftrag being worked on. I'll skip ID_CZahl in the same condition that already skips JArrays, so neither the column nor the value is emitted. I'll also write CAftr_ID from ID_CAuftr as a quoted value. That is simpler than rewriting the JSON before the loop.

In the LPH path, when ExistsAuftragLph is false, CreateAuftragLPH runs but nothing fills AuftragsSettingsRef afterwards. Calling GetAuftragLPH right after creation reloads it. A test should insert a Leistung whose JSON carries a bogus ID_CZahl and CAftr_ID. The stored row should get a generated ID_CZahl and the current ID_CAuftr. A second test should check that a fresh project has its LPH settings populated.